The expression solver cannot evaluate formulas in which a closing bracket is followed by an operator or ends the formula, such as "2*(X+1)" or "(X+1)*(X-1)". These either fail or give wrong values. Bracketed formulas with any operator placement should evaluate correctly, and tests should cover them.

Today "*", "/" and "^" always call PushValue on Entry. After ")" Entry is empty, and PushValue's own comment says an empty Entry that is not a variable makes float.Parse throw. So "(X+1)*(X-1)" fails at the "*", and a formula ending in ")" can fail when the last value is flushed. The "+" branch with an empty Entry pushes itself without reducing anything on the Operator stack, so in "2*(X+1)+3" the pending "*" is probably not applied at the right time. That gives a wrong result rather than an exception, which is worse.

In the solver I'll skip the flush when Entry is empty. In the empty-Entry "+" path I'll add the same precedence-reducing loop the other operators use. "(" gets precedence 0 in OperatorPrecednce, so the Peek lookup does not throw and reduction stops at an open bracket. The end-of-formula flush also needs a look, so a trailing ")" does not parse an empty string. The tests should pin each case at X=3: a bracket at the end ("2*(X+1)" gives 8), an operator between brackets ("(X+1)*(X-1)" gives 8), and a "+" after ")" that must fold the "*" first ("2*(X+1)+3" gives 11).